In the page-view counter handler, the local variable holding the returned script snippet is named `zdm`. That name is opaque and says nothing about what the variable holds. Rename it so that its purpose is clear to readers. The method's behaviour and output must stay exactly the same.

The method builds a red font tag around `liulancishu`, the view count, and passes it through `html_zhuan_js`. It stores the result in a local called `zdm` and returns it. The name `zdm` is cryptic; what it abbreviates is unclear. The value itself is a script fragment produced by `html_zhuan_js`, so I'm renaming it to `jiaoben` ("script"). That follows the pinyin naming style the class already uses for `liulancishu` and `html_zhuan_js`. I considered dropping the variable and returning the call directly. I'm keeping the variable so the change stays a pure rename.

The variable is local, so nothing outside the method depends on its name. I only need to update the declaration, the assignment and the return. The early return for the zero case calls `html_zhuan_js` directly and doesn't touch the variable, so it is unaffected. No test needs changing. Any existing check of the output for a given count should still pass unchanged.